When a document with a withholding at source is reversed, its accounting entry does not balance. The withholding account keeps the sign of the original posting while the customer account and the other amounts flip. Reversals of documents with withholding should post mirror-image entries, so the ledger stays balanced and the reversal cancels the original.

At present the customer account gets (-TotalComIva - valorRetencao) * signal, so the withholding part follows the reversal sign. The withholding plan account, though, is posted with plain valorRetencao, and the comment says on purpose that it is not multiplied by the sign. In a normal document this balances. In a reversal the customer side and the receipt amounts flip while the withholding account does not, so the entry is off by twice the withholding. The fix is to multiply valorRetencao by signal in the AddCC for retencaoplano, which matches every other posting in the method. I also need to update that comment.

The comment above the customer posting has a misleading example. The withholding line is negative and already lowers TotalComIva, so a total of 90 after 10 withheld posts -100 against 90 paid and 10 withheld. I'll rewrite it to say that. When no withholding applies, nothing changes. A test should post and then reverse a document with withholding, check that both entries balance, and check that the withholding account nets to zero.